The XML doc comments in the data-layer classes put the whole summary on one line with its tags, which is not how the rest of the codebase writes them. These files should follow the multi-line summary layout so the data layer reads consistently and is easier to maintain.

In DataProvider there are two single-line doc comments. The class summary says it keeps the connection string, and the summary on the protected overridable Dispose(disposing As Boolean) tells subclasses to release their connections and call MyBase. Elsewhere in the data namespace, for example the longer summary on DalFactory, the opening tag, the text and the closing tag each sit on their own line. I want DataProvider to use that same layout. The related interfaces and DalFactory get the same treatment at the same time.

The job is only reformatting. I keep the summary wording exactly as it is and leave the class, the IDataProvider implementation, and the Dispose pattern with GC.SuppressFinalize untouched. I also keep this file's existing indentation and do not re-indent the whole body. Nothing behaves differently, so no new test is needed. A build should still succeed, and the generated XML documentation should carry the same summary text.